The three competitor cafes in the generated town all sit in one straight row along the bottom edge, at evenly stepped x positions. They should be spread across the town at distinct, hand-picked spots so the map reads as a set of rival cafes around the player's stores, not a line of identical placeholders.

At present the loop over the four cafes treats cafe 0 as the player's first store. It builds competitors 1–3 with the expression -4 * i + 2 for x and a fixed -5 for y. That puts them at x of -2, -6 and -10, all on the same row. The player's stores already use explicit tables, sx and sy, so I'll do the same for competitors. I'll add cx and cy tables holding (-6,-4), (8,4) and (11,-4). Each table keeps a dummy 0 in slot 0 so that i indexes it directly and no i - 1 offset is needed. Choosing each spot by hand lets me keep the competitors clear of the player's store positions, which a formula could not do as easily.

While I'm there, I'll split the line that currently hides the competitor assignment inside a conditional expression. It will become a plain default to STORES[0], followed by an "if (i > 0)" branch that creates and records the competitor. The CafeNameObj still reads its position from cafe.transform, so the name boards follow the new spots automatically. A test should check three things: that COMPETITOR_STORES[0..2] land at those coordinates, that each CafeName sits on its cafe, and that cafe 0 is still STORES[0].